The workbook persistence test saves two placeholder strings ("first", "second") and checks only that one custom XML part remains and that it holds the last string. It never checks that a saved module still works once it is loaded back. The test should save real C# code twice, load the last version from the workbook, compile it, register its methods with the workbook, and confirm that Excel calls the newest version.

Today WorkbookKeepsOnePartWithTheLastSavedModule writes "first" and then "second" through SaveToWorkbook. It asserts that SelectByNamespace returns a single part and that the single loaded module's code equals "second". That confirms storage only. Code that cannot compile would still pass, and nothing shows that the loaded module goes through Compiler.CompileInMemory, AssemblyParser.GetMethods and FunctionRegistration.RegisterWorkbookMethods. I want the two saves to be real classes with the same function name, WorkbookScale, but different bodies: one returns x, the other returns 3 * x. Calling it through excel.Run with 2.0 and expecting 6.0 then tells me the last save won and that it was compiled and registered. The first body would give 2.0.

I'll keep the single-part assertion and rename the test to say it also registers the function. The test needs System.Reflection for the BindingFlags passed to GetMethods. Bringing that namespace in probably makes Module ambiguous with System.Reflection.Module, so I'll add an alias that points Module at ESharper.Base.Module. References come from ReferenceManager.GetAllReferences using the module's referencedAssemblies. One open question is whether registration in a test stays registered after the test ends; that still needs a look. Elsewhere, the resolver test should restore the current directory in a finally block so a failed assertion doesn't break later tests.